When I pick a v5 .ctx contest file that already sits in the \datax folder, the program still says it is not in my normal \datax folder. It then asks whether to use it where it is or move it. The question should come up only when the file really is somewhere else.

Right now the check compares the folder of the chosen file, CpathBare, with DirConx. It lowercases both sides and compares the strings as they are. A file dialog hands back the full path of the folder. DirConx may be held in another form, such as with forward slashes, a relative segment, or a different drive-letter spelling. So two paths to the same folder can still compare unequal, and the "File location?" prompt fires when it should not. I want to put both sides through IO.Path.GetFullPath and keep the lowercase compare, since Windows ignores case in paths. This seems smaller than changing how DirConx is built, which other code probably depends on.

One edge case needs a look: GetFullPath does not remove a trailing separator. If one side ends with a slash and the other does not, they still differ, so I should check how CpathBare and DirConx end.

A test should open a contest file from datax through the dialog, with DirConx in its usual form, and assert that no location question appears. A file outside datax should still get the question.